When the spring search for a protect flag starts near either end of the friendly flag list, it checks some flags twice and skips others once one side runs out. The search should visit every flag in range exactly once, in order of distance from the start.

The search in HeroTargetController fans out from start_protectFlagID, alternating sides as needToTakeLength grows. The only guard is reactive. Only when the computed crrt_protectFlagID falls below 1 or above ObflagBlongFriend.Length does it jump to the far side, using needToTakeLength + 1 or Length - needToTakeLength. On the steps in between, the alternating formula still runs and lands on the surviving side. Those positions are probably out of step with the jumped ones, so some flags repeat and others are never reached.

I want the decision to depend on whether that side is exhausted, not on whether this one step overshot. The alternating walk covers start - 1 flags on the low side within 2 * (start_protectFlagID - 1) steps. After that, every step should take the far-side formula, and the high side works the same way with Length - start_protectFlagID. This makes the far-side index move one further from the start per step. When the start is 1 or Length, the far-side branch applies from the first step. A test should start the search near each end and assert the visited indices are unique, cover the whole range, and end when the loop leaves the range.